The test harness can only run the game against a working time server. There is no way to make that server fail, and no way to see how often the game asks it for the time, so the "network time failed, retry" path at loading cannot be tested. Writing tests for shelves, the warehouse, saving and offline earnings is also repetitive. Each one has to spell out list-cell paths, read money by hand, click away pop-ups, and capture error output. Mistyped object paths or method names pass without any failure. The harness should make these scenarios short to write and should fail loudly on bad commands.

Today a Session builds a TimeSource with a fixed offset and hands its Url to Scene.Build, unless a caller passes timeUrl. The TimeSource always answers "HTTP/1.1 200 OK" with a Date header shifted by the offset. It keeps no record of how many requests it served. The source itself is a private readonly field, so a test cannot reach it after construction. The timeUrl parameter was probably meant as an escape hatch for a broken server, but pointing at some other address gives no control and no count.

For the retry test I need a server that fails on demand and can recover mid-test. I will add a public Down flag that switches the status line to "HTTP/1.1 500 Error". I also want a Requests counter, incremented for every request, so the test can assert that pressing the retry button causes exactly one more fetch. I'm replacing timeUrl with a timeDown constructor parameter that sets Down when the source is created. The source is exposed as a public Time field so tests can flip Down back and read Requests. Plain public fields are enough. The listener runs on its own thread, and the counter is only read after "wait" steps have let the reply go out. I still want to confirm that ordering holds, since the increment is not synchronized.

Both the status choice and the counter sit at the point where the reply is built, after the request has been read. The Date header stays in the error reply too, so the game has to judge on the status, not on whether a date is present. I'm not sure the game's time code actually checks the status line. The retry test will show it: with Down set, the popBox description must read "获取网络时间失败" and loading must stay at 0%.

The new test classes keep repeating a few things. I'll add Money, which reads GetPersionMoney as a string. Shelf(n) and Goods(n) build the quoted "#n" cell paths under funcUI and goodsmanagerUI. StockFirstShelf unlocks shelf 0 and puts the first warehouse goods on it. Active checks activeInHierarchy. Play waits in five-second steps and closes the sign-in box or popBox when one shows up, because long waits otherwise stall behind modal boxes. Log temporarily redirects Console.Error, restoring it in a finally block, so warnings can be asserted on without leaking into other tests.

The quiet-failure problem belongs in Do. The player prints "no object at" or "no method" rather than throwing, so a typo in a path passes silently. After each batch, besides checking Engine.Errors, Do will assert that the accumulated output contains neither phrase. Since output builds up over the whole session, a bad command fails every later Do as well, which is acceptable for tests. The cost is that no test can deliberately probe a missing object through Do.

Tests should pin down several things. With the server down there is an error box and 0% progress. After Down is cleared and retry is pressed, Requests grows by exactly one and loading reaches 100%. The offline tests use hoursAway to check offline time near an hour and the two-day cap. Save round trips use StockFirstShelf and Money. Dispose must now release Time.